When the same job-merge export instance runs more than once, the merge code decoration from one run carries into the next. Each later run decorates an already decorated code, so file names and the .mfo summary drift. Every run should start from the plain merge code.

Right now PerformExport takes the .txt file name from MergeCode before calling PrepareExport. PrepareExport then rewrites MergeCode into a decorated form, which the .mfo summary and the destination paths use. Its doc comment says this state persists on the instance. Nothing ever puts the plain code back, so if the instance is reused, the next run's text file is named after the decorated code and PrepareExport decorates it a second time. I could make PrepareExport return the decorated code instead of changing MergeCode. That would mean every consumer of MergeCode further down has to take it as a parameter, and those consumers probably include other files that still need a look.

The smaller fix is to save the plain code next to the fileName assignment and restore MergeCode just before the final return. The failure path sets State to Failed and still reaches that return, so it gets restored there too. I need to check whether any early return or uncaught exception exits between those two points. If one does, restoring in a finally block would be better. exportSince still persists on purpose, and I'll update the PrepareExport comment to say so. A test should run the export twice on one instance and check that both runs produce the same .txt name and the same decorated destination and .mfo names.